Starting the game with an existing save is fragile. Loading the save can queue a popup (for example for time away) or update the picks HUD, but those controllers may not be ready yet when the load runs. Early reads of the ability controller's button-state arrays can also hit nulls: in the real scene those arrays start out empty. The Herobrine teaser also gets no fade speed. Startup and resume from a save should work as they do in the real scene, so the save, ability and mob tests exercise real behaviour.

The host builds the scene by calling AddComponent in sequence, and I take it that Starts run in that order. Right now GameLogic, whose Start loads the save, goes on coreLogic before the GUI scripts. GUI_pointsHUD and PopupViewController are only added later in the GUI block. So when a loaded save wants a popup or refreshes the picks count, the popup queue and HUD have not run their own Start. I move just those two so they are added before GameLogic, with a comment saying why. mainGUI stays last, because its Awake is meant to be the first touch of ResourceManager. Moving the two earlier means their Awake runs sooner, so I still need to check that neither touches ResourceManager in Awake. Changing GameLogic to defer its load would also work, but the fault is in how the host wires the scene, not in the game, so I fix the order there.

AbilityGUIController's buttonMaskEnabled, AniRingEnabled and ButtonTextures come from the scene as empty serialised arrays. Its Start fills them later. The host never sets them, so they are null until then, and anything that reads them first probably throws. I set each to an empty array right after wiring AbilityButtons, which matches the scene.

The Herobrine teaser object stays inactive, since nothing in the game turns it on. Its component is created with a fadeSpeed of 0, though, unlike the scene. I wire fadeSpeed to 1 with the existing Wire helper.

Tests should check that a restart from a save with time away shows its popup and keeps the picks label right. They should also cover the ability HUD through unlock, use and cooldown, and the mob paths including the teaser.